The talk scene's screen-shake and background-fade coroutines refer to the bare name `Time`, which now seems to conflict with another `Time` in the project. This breaks the build or resolves to the wrong type. These effects should keep counting down using Unity's frame time, exactly as before.

In TalkScene, ShakeScreenEffect subtracts `Time.deltaTime` from `time` every frame while jittering BackgroundTexture and TalkStage. The background-swap routine also decrements `remain` by `Time.deltaTime` to fade the cover's alpha in and then out. All of these assume `Time` means UnityEngine.Time. Other code now probably defines or imports a different `Time` symbol, so the unqualified name becomes ambiguous or binds to the wrong thing. I could rename or drop a using, but I can't control whichever `Time` was added. Fully qualifying as UnityEngine.Time at each use is the narrowest fix, and it changes no behaviour.

The effects still depend on deltaTime, so they pause whenever timeScale is 0, the same as now. The same bare `Time` appears in the battle scenes (timeScale, time, deltaTime), and each of those uses needs the same qualification. Any remaining unqualified uses elsewhere need a look. A test should check that the shake stops after the given duration and that the cover's alpha reaches 1 and then returns to 0.